When getAttr is called on a StateDefinitionStateAssignmentRelationship wrapper and the native call fails, the failure is quietly ignored. The caller gets back a value wrapper that may be meaningless, and no error is reported. The error should instead reach the caller as a managed exception, the same way other wrapped calls report native failures.

Right now getAttr checks SwigDerivedClassHasMethod. Depending on the result it picks either the SwigExplicit entry or the plain getAttr P/Invoke entry. It wraps the returned pointer in a non-owning OdRxValue and returns it at once. If the native side raises an error, the SWIG layer probably records it in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Nothing here reads that record. So the exception stays pending and may come out later at some unrelated call, or never. The fix is to test SWIGPendingException.Pending right after the call and throw what Retrieve() gives. This matches the pattern SWIG already uses elsewhere.

Sibling wrappers such as KinematicPathDefinedByNodes, PlyShape, Plane and StateDefinition get the same check, so every getAttr override behaves the same way. The check has to run after both branches, because either native entry could fail. A test should ask for an attribute that makes the native side fail, and assert that getAttr throws right away. It should also assert that the next, unrelated call does not throw.